On Mono without CUPS, opening the printer setup menu crashes when the saved printer name is one the system does not list. Setting the name on the print dialog throws a NullReferenceException before the dialog appears. The dialog should open anyway so the user can pick a printer.

Today mnuprintersetupToolStripMenuItem_Click creates a PrintDialog and copies (Program.cnf as Config_inf).PrinterName into frm.PrinterSettings.PrinterName before calling ShowDialog. Under Mono without CUPS, that setter throws a NullReferenceException when the printer is not in its list. It throws only after the name has already been taken. So the exception is not a rejected value. It is noise after the assignment has done its job.

I'll wrap just that one assignment in a try that catches NullReferenceException only, with a comment saying why. The rest of the handler stays as it is: ShowDialog, and on OK, storing pt.PrinterName back into the config. I won't catch everything, because other faults should still surface. I also won't check the printer list first, since the saved name should still preselect where it can.

A test should open the printer setup menu with a saved printer name the system does not know, and check that no exception escapes.